The bare type name `ModelView` in the values-table wrapper's public signatures is probably no longer unambiguous now that another `ModelView` can be in scope. The compiler may then reject these members or bind them to the wrong type. Every `SetRow`, `GetOrCreateRow`, `TryFindRow`, `HasExistingRowWrapper` and `TryGetExistingRowWrapper` overload should clearly take the data model view. The same applies to the related table, validator, bounded-prism and include/exclude code. Callers and behaviour must not change, and the project should build cleanly again.

Today every public entry point on `ValuesTableWrapper` that deals with a model view declares its parameter as plain `ModelView`. The name resolves through whatever the file imports. The bodies do nothing with the view themselves. They hand it on to a `ValuesRowWrapper` constructor, to `ValuesRowWrapper.FindExistingRow`, or to another overload, where it decides whether a restriction comes from the ModelView or the Model, as the doc comments say. So what the parameter type resolves to matters only for binding. The logic of these methods does not depend on it.

The need is almost certainly a name clash. Once a second `ModelView`, whether a type or a namespace segment, becomes visible to this code, `ModelView` in a signature is ambiguous or points somewhere unintended. The same spelling appears in the `Table` field and constructors, in `StringValuesValidator.GetHasValidation`, in the bounded-prism surface methods, and in the `WithEvents` field and `CreateEngine` of `IncludeExcludeEngine`. So the fix has to be applied consistently across all of them, not just here.

I see two obvious options. One is an import alias at the top of each affected file, so `ModelView` keeps meaning the data model view. The other is to qualify the type as `DataModelView.ModelView` at each use. An alias is shorter, but it is easy to miss in a file that grows more imports. It also hides which `ModelView` is meant from anyone reading one signature. Renaming the other type is out of my hands here and would ripple further. I'll qualify the type in each signature. That is explicit, local to each member, and does not depend on import order.

Consistency across overloads is the main edge case. `SetRow` has three overloads, and `TryFindRow`, `HasExistingRowWrapper` and `TryGetExistingRowWrapper` each have several. They differ by the earlier parameters, so they stay distinct as long as every one uses the same qualified type. If I missed one, it could end up taking a different type and quietly stop matching callers. The `ByRef row As Row` and `ByRef rowWrapper As ValuesRowWrapper` out parameters are unaffected. Callers already pass the data model view instance, so call sites should bind exactly as before without edits. That is worth confirming across the solution rather than assuming.

Beyond this file, I still need to check a few things. The `ValuesRowWrapper` constructors and `FindExistingRow` must accept the same qualified type, or the pass-through would fail to compile or would convert. Any local variables or casts inside method bodies here that spell `ModelView` bare need the same treatment. That includes code in the parts of this file I'm not touching, such as the row-group-category `TryFindRow` body. XML doc text that mentions ModelView in prose can stay as it is, since it is not a type reference. `ModelViewValidationEngine.CreateEngine` receives `Table`'s `_modelView`, so its parameter should probably be checked for the same spelling.

The first thing to pin down is that the solution compiles with both `ModelView` names visible. After that, a test should cover behaviour. Calling `SetRow` and then `TryFindRow` and `TryGetExistingRowWrapper` with the same keys, type, target and a real data model view should still find the row. Passing Nothing for modelView should still fall back to the Model as the restriction source. A small reflection check that these parameters are `DataModelView.ModelView` would catch a future overload slipping back to the bare name.